The HUD scene setup leaves the pause menu unfinished. The Inventory object stays nested under the HUD, so it goes hidden when the HUD hides itself while the menu is open. It has no equipment slots, its item list has no usable slot template, and its exit button and item slots do nothing when clicked. The tutorial scene also lacks its references to the pause button, the equipment list, the equipment slots and the inventory buttons, so the tutorial cannot point at them. I want the pause menu to work in the hosted scenes and the tutorial to be able to walk the player through it.

Today the HUD setup fills the HUDContoller fields, nests the item label and the bullet-time gauge, and stops there. The Inventory object is a child of the HUD. The comment I am writing for the new setup notes that the HUD hides itself while the pause menu is open, so as long as Inventory stays under it, opening the menu hides the menu too. The tutorial setup only fills GUITutorial's prefab fields, so ButtonPause, EquipmentParent, EquipmentButtons and InventoryButtons stay empty.

My first step is to detach Inventory to its own root with SetParent(null, false), keeping its local layout. Next come the equipment slots. GuiInventory.Equipment is a list of GuiItem, and GuiItem is a type I only reach by name through Scenes.type. So I build a List<> of that type by reflection and add eight instances of the GUI/ItemSlot prefab, named Equipment0 to Equipment7. The scene's ItemData object should not stay a live object in the list. The list needs a template, so I destroy the scene copy and point ItemData at the prefab's GuiItem component. That prefab has to be wired before anything copies it. I add the Button.onClick to GuiItem.onClicked listener to the prefab itself, so the eight equipment slots inherit it and so do any list items spawned later. The ExitButton gets a persistent listener to HUDContoller.onInventoryExit. ItemInfoWindow goes through the existing prefabs helper as a GUIItemInfoWindow with its ItemInfo field.

One point needs care. If I mutate the loaded prefab asset, every later Resources.Load of it sees the listener. If HUD setup runs more than once in a session, I should check whether AddPersistentListener would add a second onClicked call. The Destroy of ItemData is also deferred to the end of the frame, so anything that walks children in the same frame will still see it.

The tutorial has to read what the HUD setup made. Since Inventory is now a root, I find it with Engine.roots() by the name "Inventory" and find the HUD with FindObjectOfType. This only works if the HUD scene is set up before the tutorial. I should confirm that order in Scenes.table; otherwise First() throws. The private fields PauseButton, ScrollViewContent, Equipment, ExitButton, TrushBoxButton and LockButton are read by reflection with NonPublic instance flags. EquipmentButtons becomes the Button on each of the eight slots.

All eight slots share one name pattern, and the list items made from the slot prefab share the prefab's name. So the path lookup the tutorial or test scripts use needs a way to pick the N-th child of a given name. The finder is gaining a "Name#N" form for that, with a 1-based index. Without a suffix it keeps the rule that an active object wins over an inactive one.

A test should pin down several things. Inventory is a root and stays visible while the HUD is hidden. Equipment holds eight GuiItems. ItemData is the prefab's component. Clicking a slot reaches onClicked, and clicking Exit reaches onInventoryExit. The tutorial's four fields are non-null, with eight equipment buttons and three inventory buttons in Exit, Trash, Lock order.